The share-scope values are confusing. Group, User, ContentOnly, Global_Items and Local_Items overlap, and code reads them in different ways, but in practice they mean only "this client's own sharing" or "everything on the device". We want two clearly named scopes, used the same way everywhere, with no change in behaviour.

Right now `Disconnect` in this view model branches on two values. `Group` calls `Parent.Disconnect()`. `User` stops the local share by passing `Group` to `StopSharing`, then sends `Message.DisconnectAllAttendees()`. Elsewhere, `StopSharing` only checks for `Global_Items`, which deletes every stream on the device. Any other value stops only local streams. So `Group`, `ContentOnly` and `Local_Items` all end up meaning "mine", and `User` and `Global_Items` both mean "everyone". That is why the names keep getting misread.

I'll collapse them to `My` and `All` and map each call site by what it actually does. `Group` and the other local-only values become `My`, and `User` and `Global_Items` become `All`. I'm not adding a third value, because no caller acts on anything else. The enum definition, probably in another file, has to shrink to match. Any comment that still names the old values, like the one above the `StopSharing` check, needs a look too.

Tests should pin down the following:
- `DisconnectCommand` calls `Parent.Disconnect()` and then sends "DeviceDisconnected".
- `Disconnect(All)` stops local sharing and sends `DisconnectAllAttendees`.
- `StopSharing(All)` sends `DeleteAllStreams`, while `My` does not.